When a contact card is shared in a one-to-one chat, the card template has no name for the shared contact. A group message fills its own through setContactThumb. A 1:1 card should show the shared contact's name, so the recipient can see who was shared.

The message class already knows whether it is a contact card through IsContactInfo, and OriMsg holds the JSON that the send-contact dialog writes. Nothing on this class turns that JSON into a name the card template can bind to. The group message type fills its own name in setContactThumb when its template is set. I could copy that imperative approach here, but a read-only computed property is simpler for binding. It parses OriMsg, reads CONTACT_ACCOUNT and CONTACT_DISPLAY_NAME, and asks DataManager.GetDisplayName to resolve the name. Presumably a locally known contact's name wins and the embedded name is the fallback.

When the message is not a contact card, the property returns an empty string. The JSON helpers default to an empty string when a key is missing. A test should save a card built by MqttMessage.CreateJsonContact("dave") in Erin's 1:1 room, with Dave known as a contact. It should check that the loaded message reports IsContactInfo and that ContactDisplayText is "Dave".